Two code comments in this tree-view component need tidying. The summary on the method that adds single partitions to the tree views carries a bare case-number reference, which means nothing to a reader. The export comment on the null folder list says it holds "according to the existing comment". Both should read cleanly without changing behaviour.

The XML summary above the single-partition method ends with "(Case 1149)". That is a tracker reference with no context here, so I'll drop it and keep the description "Adding single partitions to treeviews." In the export path, the comment before objExportParam.arrListFoldrIds is set to null says a null folder list means all nodes in the partition are considered, "according to the existing comment". That hedge points at the inline comment on the same line, which says all nodes in the partition are taken into consideration. It adds nothing, so I'll state the meaning directly and keep the note that only the file IDs in arrListFileIds narrow the selection.

I'll leave the trailing inline comment as it is, even with its typo, to keep this to the two comment fixes. No executable code changes: the assignments to strDestPath, arrListFileIds and arrListFoldrIds stay the same, and so does the m_objExportWorker check. No test is needed. A build will confirm the XML doc comment is still well formed.